The code that locks and unlocks the voucher form for viewing or editing is harder to read than it should be. In read-only mode, the enabled state of the document-date and exchange-rate fields is computed with conditionals whose two branches give the same value. In edit mode, simple boolean conditions are wrapped in redundant true/false choices. The tax-code column rule spends a whole if/else on one assignment. The detail-grid loops use an odd index name. I want this logic made plain so the rules can be read at a glance, with no change to what users see.

The routine has two branches, one for users without edit rights and one for users with them. Each branch sets the header controls and then walks every entry of voucherlib.voucherlib.ListGridDetails to set AllowAddNew, AllowEditing and AllowDelete. After both branches, the "ma_thue" column of the first grid gets its AllowEditing set again from CheckRights("edit"). The comments say that last block must stay last because it overrides any earlier column-level setting. Nothing is broken. The problem is that the code says more than it means.

In the read-only branch, txtNgay_Ct.Enabled is computed as boDmct.M_Ngay_Ct == 1 ? false : false, and txtTy_Gia.Enabled as Ma_Nt == Options.Str("M_MA_NT0") ? false : false. Both results are always false. A reader has to stop and work out whether something depends on the voucher setting or the currency, and nothing does. I will assign false directly. That fits the surrounding lines, where txtMa_Nt and cboAction are already set to plain false. Evaluating M_Ngay_Ct and calling Options.Str there had no effect beyond producing the value that was then thrown away, so dropping them changes nothing a user can see.

In the edit branch, the conditions are real but wrapped. M_Ngay_Ct == 1 ? true : false is just the comparison, so txtNgay_Ct.Enabled becomes boDmct.M_Ngay_Ct == 1. For txtTy_Gia, the old form gives false for the home currency and true otherwise, which is Ma_Nt != Options.Str("M_MA_NT0"). In C#, != on the same operand types is the negation of ==, so the outcome for every currency code stays the same. The exchange rate stays editable only for foreign currencies, and the document date stays editable only when the voucher type allows it.

The tax-code block becomes one assignment of CheckRights("edit") to ListGridDetails[0].Cols["ma_thue"].AllowEditing. CheckRights is still called exactly once at that point, so any side effect or cost stays the same. The block keeps its place at the end of the method, so the comment about keeping it last still holds. I considered folding this rule into the two rights branches above. That would break the documented ordering, because Hide_Col_Yn and the grid-wide flags run before it, so I leave the structure alone.

The loop index iI becomes i in both loops. It is local to each for statement and has no meaning beyond being a counter. Both loops still run from zero up to, but not including, ListGridDetails.Length, so a grid added to the array still picks up the flags. The separate lock on grid index 3 after the edit loop is untouched. Alongside this, a related routine that sets currency-dependent column styles gets its redundant C1TextBox and RowCol casts dropped. The calculation code has l_thue_nk renamed to l_thue_suat_nk, so the name says it holds the rate read from "thue_suat_nk". These belong to the same readability pass and also leave behaviour unchanged.

Because this is a behaviour-preserving cleanup, a test should pin down the resulting control states. It needs a user without edit rights under both values of M_Ngay_Ct, with home and foreign currency. In those cases txtNgay_Ct and txtTy_Gia are always disabled and every grid refuses add, edit and delete. With edit rights, txtNgay_Ct should be enabled exactly when M_Ngay_Ct is 1, and txtTy_Gia exactly when Ma_Nt differs from M_MA_NT0. The "ma_thue" column should follow the edit right, and grid 3 should remain locked.